When a channel row's task editor holds an invalid value, Start, Save and Export still go through. Examples are a non-integer delay subtraction constant, or an empty cycle count when the session ends after cycles. The bad input is quietly dropped or half-applied, tasks start anyway, and the user is never told. Nothing should start or be stored while any row's editor reports an error, and each failing row should show its editor's message. Separately, a server added through the audio server setup does not reliably show up in the toolbar's server list. It should appear there and be selected.

Today StartTasks builds the session file and its folder first. Only after that does it collect the rows that have a config and a task descriptor and call ApplyEditorChanges on each, throwing away any result. ApplyEditorChanges returns void, so a row has no way to say "my editor is invalid", and Save and Export store or write whatever the descriptor ends up holding. The editors report problems through IDataErrorInfo, but their Error properties don't pass them all up. The AQ descriptor view model's Error always returns null. The delay view model's Error returns a field that never changes. So the core problem is that no validation result reaches the caller.

My plan has three parts. First, each editor's Error returns the first real field error. For delay, that means walking the validated settings through the indexer, including DelaySubtractionConstant and Cycles. For AQ, Error returns EndVM.Error, and the aux-file subclass chains to base.Error after its own path checks. Second, ApplyEditorChanges returns bool, copies the editor's error onto a new row-level Error property so the row can show it, and applies nothing when there is an error. Third, Save and Export only proceed on true. Export checks before opening the file dialog, so the user isn't asked for a path that leads nowhere.

In StartTasks, I move row collection and validation ahead of creating the session folder and file. That way a rejected start leaves no empty session behind. The validation must not short-circuit. Every row should get its Error set, not just the first bad one, so I materialize the failing rows with ToList before checking Any, rather than calling Any directly on the lazy sequence. The other place that applies rows is the wizard opener, which ignores the result. It still does, and I'm leaving that alone for now.

The audio servers problem is separate. AudioServers is a List, so adding a server raises no collection notification. The old code fell back on OnPropertyChanged("AudioServers"), which a bound ItemsSource may or may not re-read. I'm switching the property to ObservableCollection so the toolbar follows adds directly. Settings still expect a List, as do the wizard and uplink scoring view models, so those now get ToList snapshots. OpenAudioServerSetup used to pass the live list itself when it wasn't empty. Now it passes a copy, which keeps the setup dialog from touching the collection the toolbar is bound to.

I'm pulling the "keep this server" logic out into a public KeepAudioServer so tests can drive it without the dialog. It adds the server if it isn't already there, writes a List copy into Start.Settings.AudioServers, and selects the server. Because it only adds when Contains fails, an existing server raises no duplicate notification. The old property-changed call for AudioServers goes away, since the collection now signals changes itself.

Tests should cover the following. A delay row with a non-integer subtraction constant and an AQ row with an empty cycle count while the session ends after cycles: saving and starting leaves IsRunning false. Neither config appears in StoredConfigs. Each row's Error carries the exact editor message. A valid landline row still saves, and its metadata survives a reload. KeepAudioServer with a new server raises exactly one CollectionChanged and leaves that server selected.